Two apply paths in OfflineReplication each carry their own copy of the idempotency bookkeeping for desktop sync batches. That bookkeeping reads the stored hash from cloud."DesktopAppliedBatches", refuses a reused request id that arrives with a different payload (409, "Sync request identifier was reused with another payload"), and records the batch once it has been applied. Because the copies are duplicated, they can drift apart. I want one shared definition of this behaviour that both paths use, with nothing observable changing for clients.

Right now this apply method takes the gym lock under a 250ms lock_timeout and computes ReplicaTransfers.BatchHash. It then runs an inline SELECT of "Hash" for the (GymId, InstallationId, Id) triple. When it finds a row with the same hash, it commits any owned transaction and returns early. When the hash differs, it throws OfflineRequestException with 409 and offline_request_rejected. After the rows are applied in chunks of 256 and ValidateAll passes, an inline INSERT records the batch. The other apply path in this partial class has the same probe and the same insert, written out identically apart from the insert command's variable name. That duplication is the whole problem, and there is no behavioural bug to fix.

I'm moving both into two static helpers on the class, AppliedBefore and MarkApplied, and both call sites will use them. AppliedBefore returns false when no row exists, true when the stored hash matches, and throws the same 409 on a mismatch. Keeping the throw inside the helper, rather than returning a tri-state for each caller to interpret, keeps the rejection message and code in one place. The early-return commit stays at the call site, because only the caller knows whether it owns the transaction. The helpers run on the caller's connection, so they stay inside the same transaction and lock scope, after Lock has been taken.

A test should confirm three things: a replayed batch with an identical payload is a no-op that still commits cleanly, a reused id with a changed payload still gets 409 before any rows are touched, and a fresh batch is recorded only after validation succeeds.